The Android web view renderer can crash when its element is detached or swapped, because it assumes a new element always exists. Separately, if content-size measurement throws partway, later size calculations can stop happening. Both should be handled gracefully so content keeps resizing correctly.

In OnElementChanged I cast e.NewElement to the Valsaria WebView and then go straight on to grab Control and attach a ValsariaWebViewClient. When the renderer is being torn down, NewElement is null, and I'd still wire up a client that later dereferences _xwebView. Returning early when the cast yields null avoids that. This happens after the base call, so the base handling still runs.

The static _calculatingSize flag is set to true before the measurement loop and only reset at the end. Anything thrown in between, whether from the polling, the size update or the ContentSizeChanged handler, lands in the outer empty catch and leaves the flag stuck at true. Since the code probably checks that flag to skip work while a measurement is running, every later page would stop resizing. Putting the measurement in a try with the reset in a finally keeps the existing swallow-all catch but always clears the flag. A test should make the handler throw and confirm a later page load still triggers measurement.